Message lookups across the command code still use the old descriptive ErrorCode names, such as E_0002, E_0051, WaveEncodeingNotCreate, OptimizeFail and ExportSuccess, while message codes are moving to a uniform severity-prefixed scheme. In the reload and relink command, callers should use the new codes so every dialog maps to one consistently named entry. What the user sees should stay the same.

In this command, the voice and MIDI relink loops show ErrorCode.E_0002 with the file name when a section's path no longer exists. They then open the voice or MIDI file dialog. When a section's file has changed, the loops set isReload and show ErrorCode.E_0051 with the section label. The enum is probably being renamed to severity-prefixed codes such as E, W and I plus a number, so the old members will stop compiling. The mapping follows what the sibling files use. E_0002 becomes E0002, which is what the factory uses for a missing file. The out-of-date section warning becomes W0003, the same code the factory now pairs with I0002 for the reload prompt. Calling it W0003 instead of an error code is right, because it tells the user something and does not stop the operation. I am not adding aliases or keeping the old names. A clean rename keeps one spelling across the codebase.

The control flow, the arguments (the Window cast from tuple.Item1, the file names and the labels) and the isReload handling stay exactly as they are. Only the enum member changes. The message resources and MessageFactory lookups keyed by these codes still need a check to confirm that W0003 and E0002 resolve to the same text as before. A test should pin down that a missing voice or MIDI file still shows the not-found text with the file name. It should also check that a changed file still shows the out-of-date text with the label and still triggers a single reload.